The RAM, register and Watch debug windows (and, probably, the EEPROM one) each carry their own copy of the same plumbing. Each one hooks the debugger's value-update event, refreshes when it becomes visible, and remembers a cell's text when editing starts. Each also makes Enter end the edit under Mono and parses hex input. The copies have already drifted: the RAM window accepts a "0x" prefix but not an "h" suffix, while the register window accepts both. I want these windows to share one behaviour, so that a fix to refresh, editing or hex parsing reaches all of them together.

Right now FormRamBank derives straight from Form. It keeps its own _debuger and _editStartText fields. OnNewDebuger unsubscribes and resubscribes Debuger_OnUpdateValue and then calls BuildRows. The handler checks IsHandleCreated and marshals UpdateValues through BeginInvoke when it is called off the UI thread. A VisibleChanged handler refreshes whenever the window is shown. CellBeginEdit records the starting text, and EditingControlShowing attaches a KeyDown handler that calls EndEdit on Enter, because under Mono the edit box does not pass Enter to the grid. FormReg and FormWatch repeat nearly all of this.

The hex parsing is where the copies disagree. In gridRam_CellEndEdit the RAM window trims the text, strips a "0x" prefix and calls byte.TryParse with NumberStyles.HexNumber. FormReg has a private static TryParseHexByte that also accepts an "h" suffix. So typing "3Fh" works in the register window but not in the RAM window. That mismatch is the visible symptom of the duplication.

I'll pull the shared part into a base class, FormDebugGrid, which derives from Form. It owns a protected _debuger and _editStartText. It provides the public OnNewDebuger, the update-event handler with the same handle and invoke checks, and the VisibleChanged refresh wired up in its constructor. BuildRows and UpdateValues become protected virtual methods. The default BuildRows just calls UpdateValues, because Watch has no chip-based layout to rebuild. SetEditGrid(grid) attaches the begin-edit and Enter handling to whichever grid a subclass passes in. TryParseHex and TryParseHexByte become protected statics. I prefer a base class to a helper the windows would call. Every window needs the same event lifecycle and the same override points, and a helper would still leave each window re-declaring its fields and forwarding its events.

In FormRamBank I'll change the base type and make BuildRows and UpdateValues protected overrides. I'll drop the local OnNewDebuger, the update and VisibleChanged handlers, the edit handlers and the System.Globalization using. CellEndEdit stays subscribed here because the write logic belongs to the RAM window. The grid setup then calls SetEditGrid(gridRam). In CellEndEdit the "did it change" test becomes s.Trim() != _editStartText, and parsing goes through TryParseHexByte(s, out value). After a successful write, cell.Value is still reformatted with ToString("X2"). Callers of OnNewDebuger in FormMain should keep working because the public signature is the same, but I still need to check them. FormReg and FormWatch get the same treatment, and the EEPROM window probably should too.

Some edge cases need care. The VisibleChanged hookup moves from InitializeComponent into the base constructor. It still runs once per window, but it now runs before the grid exists. An early VisibleChanged would call UpdateValues with a null grid. Visibility normally changes only after construction, but I'll keep that in mind. The start text is recorded exactly as the cell's Convert.ToString value, while the end text is trimmed before comparing. I'm keeping that asymmetry as it was, so whitespace-only edits behave the same as today. TryParseHex rejects negative results, and TryParseHexByte must keep the 0–255 range, which I'll confirm when I write it. Note that "h" as the suffix is stripped only when there is no "0x" prefix.

For tests, I'd pin down that the RAM window now accepts "0x3F", "3Fh" and "3f" and writes 0x3F. "100", an empty string and non-hex text should restore the old value without writing. An unchanged cell must not trigger WriteRam. Pressing Enter in an editing cell has to commit under Mono. Switching debuggers should leave exactly one OnUpdateValue subscription, and an update raised from a worker thread should still refresh the grid on the UI thread.